The match test base class is flaky and lacks pieces the new elf and scoring tests need. Handlers left on SmartFox's static events by earlier tests' network objects leak into later ones. Checks of what the client sent depend on a fixed short sleep, so they miss late messages. Entering a room is judged done before the room screen is actually up. A leftover debug dump writes match errors to a temp file. The fake scenes also lack the chat item prefab and the HUD exit button, and touching things only works with players. Tests should be deterministic and self-contained.

Right now the MatchTest constructor sets the 601 profile reply and the scene builder, but it does nothing about SmartFox state from earlier tests. The SFSEvent class keeps its delegates in static fields. Each cls_SmartFoxNetwork an earlier test created probably subscribed there, so in a later test those handlers still fire against objects from a finished game. The cleanest reset I have is to clear every static non-public delegate-typed field on SmartFoxClientAPI.SFSEvent by reflection, at the start of each MatchTest. Unsubscribing one handler at a time would mean tracking which objects attached what. Clearing them all matches the comment's idea that each test should act like a fresh process.

Sent(action) sleeps 30 ms and hopes the socket has delivered everything. That is a race. On a slow machine a request is still in flight and the assertion sees nothing. On a fast one it only wastes time. Since the connection keeps messages in order, I can send a unique marker request myself through cls_SmartFoxNetwork.GetSmartFoxNetwork().SendMessage("F", "R", ...), with args "0" and a counter-based name. I then wait with server.WaitFor("0", marker, 3000). Once the marker has arrived, everything sent before it has arrived too. The counter lives in a per-test field so markers never collide within a test. One edge case: "none sent" checks, such as SingleOrDefault returning null in the speed-tier theory, now become reliable instead of passing by luck.

Entering the room currently waits for GetLoadLevelName() to equal the requested level. That value is probably set as soon as the 707 reply is handled, before PlayerRoom is built and labelled. Waiting for the desk label under PlayerRoomManager/m_deskName to read "房间号:7" is a signal that the room has actually rendered. I still assert the level name afterwards so the old check is kept.

The Dispose override that appends error lines to /tmp/match-errors.txt was a debugging aid. It writes outside the test sandbox and keeps growing across runs, so it goes. With it gone, disposal falls back to the base class's Dispose, since nothing else here overrides it.

The new elf tests need a few more pieces. In the hit-elf and snatch-elf tests the elf touches Bear. The bubble test passes a player too, but things besides players may need to touch objects, so Touch should accept any Component and use its collider. Chat messages during a match probably instantiate the talkingItem prefab, so I wire a ChatItem onto it alongside the result items. The HUD also needs Button_Exit bound to ExitGame so exit flows can be driven.

Tests should pin down the behaviour this makes possible. Elf attack and hit requests, 818/819 and 821/820, carry the right ids and targets. 833/834 deliver bubble placement and trapping, including the timed release of control. Fast running drops food with an 811, or sends nothing when the speed tier allows the stack. All of these depend on Sent being exact, and on no stale SmartFox handler firing on events from a previous test.